The HTML clipboard text we build has a wrong EndHTML offset. It counts characters, not UTF-8 bytes, and it leaves out the header, so pasted content gets cut off or garbled in other applications, especially with non-ASCII text. The offset should match the real byte position.

Today the method writes a fixed header: "Version:0.9", then "StartHTML:0000046", then an EndHTML value. It sets that value from standardHTML.Length, which counts UTF-16 characters. The clipboard format wants byte offsets from the start of the whole blob. So the header's own bytes are missing, and any multi-byte UTF-8 character makes the offset too small. The padding loop is a do-while, so it always adds at least one zero. For a 7-digit value that gives 8 digits and shifts the header length.

I count the header as 12 + 18 + 16 bytes, which is 46. That matches StartHTML. So I set the end to UTF8.GetByteCount(standardHTML) plus 46. Plain Length can't see multi-byte text, so it isn't enough. I also change the padding to a plain while loop, so only values shorter than 7 digits get zeros.

A test should check these things:
- For ASCII input of length N, EndHTML is N+46, zero-padded to 7 digits.
- For non-ASCII input, the value counts bytes, not characters.
- The HTML starts at byte 46 of the blob.
- A 7-digit value is left unpadded.